The code that picks a customer-specified installer location for the VDA package is hard to follow. The rule is that "TS" uses only the server URI and every other product type uses only the workstation URI, but the current conditions hide that rule. It should read plainly, with no change in which location is chosen.

Right now the choice is one if/else-if chain. The first branch needs productType to equal "TS" and VdaServerUri to be non-empty. The else-if then checks again that productType is not "TS" and that VdaWorkstationUri is non-empty. That second product-type check exists only so a "TS" request with no server URI does not fall into the workstation branch. It works, but a reader has to spot the repeated negation to see that "TS" never uses the workstation URI. I want the outer branch to split on product type alone and the URI test to sit inside each arm. Then the "TS" arm clearly leaves customerSpecifiedLocation null when there is no server URI, and the else arm only checks the workstation URI. The result is the same for every input, so callers need no changes.

A test should cover the mixed cases, where a wrong refactor would show up. "TS" with only a workstation URI must give null (the default download location). A non-"TS" type with only a server URI must also give null. Each type with its own URI set must return that URI. A null InstallerCustomerLocations must still give null for both.